In the flex body administration dialog, selecting a part and clicking "modify part" leaves the preview picture empty. After any modification the user can no longer see the part they are working on. The preview should stay visible after a modify, as it does when moving between rows, and this should be covered by a regression test.

In the admin code, a handler builds a CurrentItemChangedEventArgs whose NewIndex is the data source's CurrentIndex. It then calls ChangePreview with it, and nothing else. The modify path probably resets or reloads the current item. Because OnPerformAction is never raised for that index, whatever listens for it, probably the logic that loads the image for the current entry, never runs. ChangePreview then ends up with nothing to draw, and the picture box's Image is null. My fix is to raise OnPerformAction with the same event args just before ChangePreview, so the modify path follows the same order as a normal item change. I prefer this to patching the picture box or caching the old image, because that would hide stale state. Other subscribers to OnPerformAction will now also fire on this path, and I still need to check that none of them do heavy work or have side effects.

The test opens the FlexBody admin dialog through Exports.ShowAdminDialog. It picks the first visible cell of row 1 and clicks the button named "modifyPart". It then checks that the PictureBox named "_pictureBox" still has an image, and closes the dialog with Cancel.